The pointer-event members of `EventKind` have opaque names like `akg`, `akh` and `akj`, so every input handler compares against codes that say nothing about which mouse event they mean. Readers must guess from the surrounding logic. The press, release and move kinds should carry descriptive names, and every element's input handling should refer to them by those names, with no change in behaviour.

In the date/time element's input dispatch, the branch that runs `HitTest` and then `EndInputHandling` checks for `EventKind.akg`. The branch that consumes `State.IsDirty` checks for `EventKind.akh`. The nearby comments describe a click on a segment and a change being reported once, so `akg` is the press and `akh` the release. Other handlers back this up. The 3D path element starts a drag on `akg` and clears `IsDragging` on `akh`. The button-like element in `mnvisuelem` sets `bwc` on `akg` and clears it on `akh`, including when the release lands outside the element. The drag code treats `akj` as a move that is ignored unless something is being dragged. That maps them to `MouseDown`, `MouseUp` and `MouseMove`.

I rename the members inside `EventKind` itself rather than add aliases beside the old names. Aliases would leave two names for one value, and the cryptic ones would keep showing up. A rename means every reference across the project has to change together, including the legend handler in the trace element and the second date/time handler. The compiler will flag any reference I miss. The numeric values must stay the same, so comparisons behave exactly as before. Tests should confirm that press, release and move still drive `HitTest`, the `IsDirty` reporting and drag start and end as they do now.